The summary and field comments at the top of the FfroshBarkodAx barcode sale window are hard to follow. They talk about "pieces", ".3/.4", renamed identifiers and names being "pointed at" fields, instead of saying what this part of the class holds. Someone opening the window to fix a sale, payment or focus bug cannot tell from them what the fields are for or what InitializeComponent sets up. The comments should plainly describe what is here and what each group of fields serves. Behaviour must not change.

This part of FfroshBarkodAx holds a few groups of private fields and InitializeComponent. The groups are the two payment-account discounts takhfifHesabNaqd and takhfifHesabCart, the product search (lastSearchText and searchTimer), and a flag whose name is unclear. There are also txtDocCode, txtCusCode, Mande and the SavedFromCalc and AddOrUpdateChanel flags, and myDataGridView1_CellClick. InitializeComponent calls InitializeControls and then sets up the search timer, two hidden code boxes and extra handlers. The comments above these group the fields by which file uses them, not by what they do. The class summary says only how the pieces are joined, but the file also covers the clock, the invoice total and the focus after a scan. The CellClick wrapper is labelled "the designer's handlers", which hides why it exists. Its DataGridViewCellEventArgs signature differs from the handler's, so it just passes sender and e on to checkBox1_CheckedChanged.

I'll rewrite the comments in terms of purpose. The summary will say where the controls are declared and built, and what this file covers. The field comments will name the discounts, the product search and the print checks. They will also say that the payment fields are the two hidden code boxes plus the remainder and its flags, used by FfroshBarkodAx.StockAndPayment.cs. The CellClick comment will give the argument-type reason. I'll keep the field names as they are. Renaming them would reach into the other partial files for no real benefit.

The same cleanup belongs in two other comments. txtCart_TextChanged says an overpayment enables "the first two pay buttons", which should name btnPrint and myButton1. lblClock's doc calls it the focus target, but it shows the current time, or the stored time of an opened invoice. Since only comments change, there is no behaviour to test. I only need the build to stay clean and the window to act as before.